The table loaders in the DataAccess layer use meaningless local names, such as a LocationId held in a variable called col, or lines held in s, st and even fileName. This makes the read loops hard to follow and review. The names should say what each variable holds, with no change to behavior, so maintainers can reason about the loaders.

In this loader, load reads a header line, skips it and reads the next one if it starts with "default", and builds the LocationId through LocationIdDataAccess.dllImport. It then turns each remaining line into a LocationId_dtl numbered from zero. The result sits in a local named col, which suggests a column or collection and tells a reader nothing about what it holds. The same pattern runs through the sibling loaders. There the line variable is s or st, and in the Round loader it is fileName, which is actively misleading because a lowercased copy of the name lives in s. In one loader the detail index is called xx.

I'm renaming col to locationId and keeping it purely a rename. The type, null initialization, default-line skip, zero-based cnt indexing, the null-line break and the return all stay as they are. This is deliberately not a refactor into a shared loader. The files differ in reader APIs and loop conditions (ready versus Peek versus EndOfStream), so merging them would risk subtle behavior changes. The same kind of rename goes into the other DataAccess loaders. Tests need no change, but an existing load test should still pass with identical header and detail records.